The data seeder for agent conditional groups seeds the preview and edit permissions twice for the same group. It never seeds the add or remove permissions. Roles built from this seed data cannot add or remove agent conditional groups. The seeder should grant all four distinct operations.

Right now the seeder's permission list for conditionalGroupID contains AccessToPreviewAgentConditionalGroupsList and PossibilityToEditAgentConditionalGroup twice, each made with Permission.CreateSystem and context.DralaDexId. This looks like a copy-paste slip: the second pair was probably meant to cover the other CRUD operations. The foreach then persists whatever is in the list, so the duplicates add nothing and the add and remove rights never appear. I'll replace the duplicated pair with PossibilityToAddAgentConditionalGroup and PossibilityToRemoveAgentConditionalGroup instead of just deleting the duplicates. That way the group ends up with the full set of preview, edit, add and remove.

I still need to confirm those two PermissionCode members exist. The action definition seeder is being fixed the same way: its FullAccessToAgentActionDefinition entry becomes PossibilityToAddAgentActionDefinition. It's also worth checking whether the loop skips permissions that already exist, since databases seeded earlier may hold the duplicates. A test should seed into an empty context and assert exactly four distinct codes for the group, with no repeats.